Three chat tests are flaky because they assume that any bulletin-board notice they look for sits in the first slot. These are the "You speak too fast" throttle notice, the notice that the system channel cannot be turned off, and the "Too frequent" line-change notice. When an earlier notice is still on the board, or the board reuses its rows in a different order, the message is in another item and the test fails even though the game behaves correctly. The tests should confirm that the notice appears on the board, whichever item it lands in.

Right now each of these assertions uses Assert.Contains on a fixed path ending in award/item1/rl1, followed by the message text. That ties the check to the row name item1. The board presumably names its rows by position or by a running counter. So any notice already on the board from an earlier step in the same test, such as the send-throttle case that comes after a successful send, can push the new message into a row other than item1. The text shows up correctly, but the string match fails. What matters is the message text under the award grid's rl1 label, not which item holds it.

I'll change those three checks to Assert.Matches and replace item1 with item[^/]*, so any item name is accepted while the match stays within a single path segment. For the two full-path checks I keep the exact Window/sv/ExUIGrid/ExUIDragPanelContents prefix. The throttle check currently starts at award/ with no prefix. There I add bulletin_board_panel/cAnchor/ and .* before award, so it is tied to the bulletin board panel without spelling out the middle path again. Another option is to pull every rl1 label out with Regex.Matches and search the results, the way the line-list rows are read elsewhere in the file. But a single pattern match is shorter and says the same thing.

One thing to watch is that the messages are now regex patterns. Its one trailing period, in the system-channel message, becomes "any character". That only makes the match a little looser and cannot cause a false failure. None of the messages contain other special characters, so no escaping is needed. The tests should still show that the right text appears under an award item's rl1 on the bulletin board, and they should pass wherever the board puts that item.